In the duplicate-column checks of the grid mapping code, the loop counter is named `intRetu`, which reads as a column index even though it walks over `ultraGrid1.Rows`. This misleads anyone reading or changing the check. The counter should have a name that plainly says it indexes rows, with behaviour left exactly as it is.

Two handlers run the same error check, which makes sure a sheet column is not already linked to a field. One compares against `e.Cell.Column`, the other against `e.Header.Column`. Each loops from 0 up to `ultraGrid1.Rows.Count` and looks at `Rows[i].Cells[2]`. If that value equals the column's name and the name is not empty, it sets `Flg` to false. The counter is called `intRetu`, and "retu" suggests a column. That clashes with the loop, which goes over rows, and it makes the comparison against a column name harder to follow. The counter only indexes rows, so I rename it to `intRow` in both loops.

This is a local rename. The bounds, the `Cells[2]` lookup, the empty-name guard and the `Flg` assignment all stay as they are. I could pull the two loops into a shared helper, but that would change structure beyond what is asked, so I keep both as they are. Nothing outside these loops uses the variable. Existing behaviour should hold: a duplicate mapping still clears `Flg`, and an empty column name still skips the check.